The model classes are being reorganised, and two spots in the signature and name-clash code still depend on the old layout. The static constructor fills in the set of properties that are never serialized into signatures. The global name-clash check calls the top-level scope entries cache in its old form. The static constructor should only create the trace switch. The name-clash check should keep finding exactly the same function names, so signatures and clash resolution behave as before.

Right now the static constructor does two jobs. It creates the OSTraceSwitch, which has to happen there for the debugger bug described in the NOTE. It also builds dontSerialize, a HashSet of CollectionIndex values: SignatureSet, Reference, the two ESpace signature-generation properties, Widget.ParsedDataSource and SoftwareUnitClass.SUType. Those properties are left out of signature serialization, so they must still be excluded after the move. I'm taking the initialisation out of the constructor. I still need to check that the set is now built wherever the field ends up, with the same six members. Dropping one would quietly change every signature. The trace switch and the NOTE stay where they are.

The name-clash block runs when NeedsGlobalNameClashing and NeedsExpressionsReparse are both set. It collects the names of named top-level scope entries that are functions, then compares IAction functions against them. GetTopLevelScopeEntriesCache now takes two arguments, and I pass null for both. I expect null to mean no narrowing, which would match the old parameterless call. I need to confirm that against the new overload before relying on it. I'm not adding a separate parameterless wrapper, because an explicit call site is clearer. A test should check that an eSpace with a user function clashing with a top-level function is still detected. Another should check that the signature of an object is unchanged when only one of the excluded properties changes.